The cancel-resolve handler in the pet UI has parameters named `arg1` and `arg2`, so a reader cannot tell from the body which is the pet and which is its panel. Give them descriptive names so the handler is easier to read and maintain, with no change in behaviour.

`OnClickCancelResolve` takes a `CPetModel` and a `UiPetListModelPanel`, but the parameters are called `arg1` and `arg2`. Those look like names an IDE fills in when it generates an event handler. The body does a few things. It calls `UpdatePetListParam` with the pet's `SpriteID` and `false`. It removes that sprite ID from `m_arrSelectPetSpriteId` and the panel from `m_arrSelectResolvePet`. It calls `UiLogic.RemovePanel` on the panel's gameObject. If `m_uiResolveTable` is set, it calls `Reposition` on it. With generic names, each of these lines makes the reader look back at the types to see which argument is which.

I'm renaming them to `petModel` and `modelPanel` and updating every use inside the method. The types and order stay the same, so any delegate or event this handler is subscribed to still matches. Callers bind by signature, not by parameter name, unless something calls the method with named arguments. That is probably not the case, but a quick search is worth doing. There is no behaviour to test. A compile is enough, plus one click on cancel-resolve to confirm that the panel still disappears and the table still repositions.